When a Yes callback on the yes/no dialog opens the dialog again with a new question, the new question's Yes does nothing. Pressing Yes on a follow-up question asked from inside a Yes handler should run that follow-up's own action, so that chained confirmations work.

Right now the Yes button closes the dialog, calls actionYes, and only afterwards sets actionYes to null. If that callback calls Birth for a follow-up question, the callback is still stored. Birth only stores a new one when the dialog is not already showing, and Close has run before the callback, so the follow-up is accepted and probably overwrites actionYes with the new action. Then my null assignment right after the call wipes that new action. The second Yes press finds nothing to run.

The fix is to copy actionYes into a local, clear the field, and then invoke the local. This keeps the promise that the callback runs only once, and it leaves anything the callback stores in place. Clearing before the call also means a re-entrant Yes cannot run the old action twice. The header comment needs to say "clears then runs". A test should nest a Birth inside a Yes callback, press Yes twice, and check that the inner action fired.